When a SID's identifier authority uses its two high bytes (bytes 2 or 3 nonzero), the string produced for it is wrong: the "0x…" section shows literal format characters, not the authority's hex value. It should show the real six-byte value in hex, two digits per byte, so these SIDs read correctly and can be compared with other tools.

In the SID-to-string code, if ObjectSID[2] or ObjectSID[3] is nonzero, bytes 2 to 7 are formatted into sAuth with "{0:2x}" and similar specifiers, and the result is appended after a dash. In .NET, "2x" is not a standard hex specifier. It is read as a custom numeric format with no digit placeholders, so each argument prints as the literal text "2x" and the real byte values are lost. The correct specifier is "x2": lowercase hex, padded to at least two digits. Because each value is a byte cast to short, it is always 0–255, so it always fits in exactly two hex digits and the padding keeps leading zeros. The result is a 12-digit value after "0x".

I only need to change the format specifiers. The (short) casts, the branch condition and the surrounding appends stay as they are. A test should build a SID byte array whose identifier authority has a nonzero byte 2 or 3, including a byte below 0x10. It should check that the output contains "-0x" followed by the exact two-digit lowercase hex of bytes 2 to 7.